The codebase refers to the string and integer values of TParameterKind by several different names (tString, tInt, pkText, pkString, VALUE_String, STRING, cPK_TEXT). Every caller should use the single naming of the kinds, so that the data model builds consistently and stays readable.

The convenience overloads of AddParameter in this class pass TParameterKind.tString for string values, both with and without raw text, and TParameterKind.tInt for the integer overload. Other data-model files spell the same string kind as pkText, pkString, VALUE_String, STRING or cPK_TEXT, and the Parameter constructor defaults Kind to cPK_TEXT. That mix is the problem. I am standardising on eParameterKind_String and eParameterKind_Integer, which follow the eErrorLevelError style already used for TErrorLevel, instead of keeping one of the shorter legacy names. The integer overload still passes value.ToString(), so only the kind argument changes.

This is a pure rename. The values passed and the overloads they forward to stay the same. The sibling files need the same update, including the Parameter default and the TCompilationStage csCompile references that move to eCompilationStage_Compiling. I still need to search the rest of the project for any remaining legacy names. A test should check that each overload produces a parameter whose Kind is the expected string or integer kind.